Two things about wire pulls are not covered today. Pull results are written onto the conduits and fittings, but nothing checks that they survive being stored in the document and read back in a fresh session. Also, a project that carries just one of the old legacy wire parameters, such as a conduit with only "Wire (VALRELIO)", may not be recognised as having legacy data, so it would miss the upgrade path. Both should hold and stay checked, so saved pulls and old projects are not silently lost.

The existing wire pull test builds a run, calculates it and checks the parameters written onto the elbow and conduit: tension start, total bend and the "Acceptable" result. It moves straight on to the pane's export, so the stored form of the pull is never exercised. I want to call Store on the calculator inside a transaction, then build a new PullCalculator on the same document. Its Project.Results should hold exactly one result, and that result's MaxTension should equal the run's to 6 places. This pins the round trip through the document, not just the in-memory run.

The legacy detection worries me more. My reading of LegacyParameterManager is that its search for each legacy parameter probably reuses one collector. If so, the filter from one lookup stays on for the next, and the search only finds elements that carry every legacy parameter at once. An element with a single one is missed. I still need to look at how HasLegacyParameters builds its searches. Whatever the detail, each parameter should be searched for on its own, with a fresh filter each time. The fix belongs in the manager. The alternative is one combined filter, but that is exactly the kind of shared state that goes wrong here.

The test should be minimal: one conduit and only the "Wire (VALRELIO)" string parameter, set to a plausible value of the form "3;WireWorks;<copper id>;0". HasLegacyParameters must then return true. It goes in its own test class in the "Settings folder" collection, so it does not run alongside other tests that touch the shared settings.